Asking the social service for your own profile picture before anyone has signed in crashes with a null reference instead of answering. The callback should still be called exactly once, with no picture, so that code which loads avatars early does not fail.

The cached-avatar lookup first checks the friend register, then treats an id equal to UserId as your own and returns User.Avatar. A comment there even warns that this assumes User is set whenever UserId is non-empty. Before sign-in User is null. If the id passed in matches UserId, probably because both are empty at that point, the lookup dereferences null and RetrieveProfilePicture never reaches its callback. I could make every caller check the sign-in state first. The lookup is the simpler place: it can require User != null before using User.Avatar and otherwise fall through to returning null, which already means "no cached picture". The same pass also stops user loading from reporting success when loading the user failed.

The test boots the host without signing in and asks for the picture of SocialNetwork.Service.UserId. It collects each picture the callback delivers and asserts that the list holds exactly one null entry. That pins down two things: nothing throws, and the callback fires once with no texture. It does not assert what the result reports.